Charts rendered to SVG come out broken on servers or for users whose culture uses a comma as the decimal separator. Coordinates, radii, gradient offsets, opacities and transform values end up as "12,5" instead of "12.5", and browsers misread or reject them. The SVG output should read the same whatever culture the request runs under. Gradient stops that take an intensity between a start and an end colour are also wrong: anything short of exactly 1 shows the plain start colour. They should show a colour partway between the two, in proportion to the intensity.

In this writer every numeric attribute goes through a bare ToString() or string.Format with no format provider. That covers text x and y, the tspan position, the ellipse centre and radii, gradient stop offsets, the alpha value in WriteColorStyle and the rotate/translate and matrix transform strings. All of them pick up the current thread culture. SVG expects a period as the decimal point and uses commas and spaces as separators. Under a culture like German, "translate(3,5,-3,5)" becomes ambiguous and an opacity such as 0.502 comes out with a comma, so the output goes wrong as soon as a value has a fractional part.

My fix is to pass CultureInfo.InvariantCulture explicitly at each formatting call. I could instead switch the thread culture around rendering, but in a web application that leaks into whatever else the request formats, and it is easy to forget to restore it. XmlConvert would also give invariant output, but it may format floats differently from what the writer produces today. With an explicit provider the output stays the same for invariant and en-US users, and only the separator changes elsewhere. The rotation matrix built from i_Rotation, rr and rl also needs the provider. It is spliced into the transform attribute later as a plain string through i_Transform, so formatting it correctly where it is built is enough.

The same problem sits in the other SVG writer code: marker width, height, refX and refY, the translate/rotate groups for rotated text, and the M, L, H, V and C path commands. Those need the same treatment at the same time, otherwise the output is still mixed. Some of those files need a using for System.Globalization. In this file I write the fully qualified name.

The intensity stop is a separate bug. When i_Intensity is exactly 1 it uses i_EndColor, and for every other value it uses i_StartColor, so intensity does nothing in between. I want a linear blend per channel, covering alpha, red, green and blue: start plus (end minus start) times intensity, rounded and cast to int for Color.FromArgb. I keep the exact-1 branch. It already returns the end colour, and the blend would give the same result anyway. An intensity of 0 still gives the start colour, as it does now. Including alpha matters, so a fade to transparent also fades. Color.FromArgb throws for components outside 0 to 255. That only happens if intensity falls outside 0 to 1, so I still need to check how callers produce it.

Some edge cases carry over unchanged. A stop total of zero in the place/total overload still yields a non-finite offset, now written with invariant symbols. The clamping of i_Offset to 0 to 1 is unchanged. Math.Round uses banker's rounding at exact halves, which affects which integer a midpoint blend lands on.

Tests should run the writer under a comma-decimal culture such as de-DE. They should check that text positions, ellipse attributes, stop offsets, stop-opacity and transform strings all use a period, and that the output matches what the invariant culture produces. For gradients, one test should check that intensity 0 gives the start colour and 1 gives the end colour. Another should check that a value in between gives each channel the expected rounded blend, alpha included.